In the spa scene, hiding the item tray while it is still sliding in also fires the "shown" callback, so callers see both endings. Separately, the perfume spray keeps playing after the perfume is let go. The tray should report only its last move, and the spray should stop on release.

Right now `Show` and `Hide` on `SpaTrayView` each start a new `MoveTo` coroutine without stopping the one already running. `MoveTo` calls `LeanTween.cancel(gameObject)`, and its comment says that lets a Hide during Show take over cleanly. That only cancels the tween, though. The earlier coroutine probably keeps running and still calls its own end callback, so a Hide issued mid-Show ends up reporting "shown" as well. I'll call `StopAllCoroutines` at the start of both `Show` and `Hide`, and reword the comment to match. I could instead keep a handle to the running coroutine and stop only that one. Stopping all of them is simpler, but I still need to confirm this view runs no other coroutine it needs to keep. The move time depends on distance, which is 0.5 s for 768 units, so a one-second wait should be enough to let `Hide` finish.

The perfume's particle system, `m_Perfume`, should stop playing when the drag is released. Its fix sits elsewhere and still needs a look. The test first places the nosestrip so the tray is in play. It then calls `Show`, runs one frame, calls `Hide`, and asserts that the recorded endings are exactly "hidden". After that it drags the perfume twice, with the trailing argument 1 and then 3, probably drag lengths. After each drag it asserts that the particle system is not playing, so both a short and a longer spray must stop on release.